When a journal entry is replaced by one whose operation changes type, the category watchers go out of sync. If an op stops being the watched type, it stays filed under its old category. If it becomes the watched type, it is never picked up. Watchers should always mirror the current ops.

In LiveOps_ItemChangedEvent, the handler returns at once if replacement.Op is not a T. So when an entry that used to hold a T is replaced by a non-T, the old op is never taken out of its category watcher. In the other direction, when prev held a non-T and replacement holds a T, the code runs categoryFinder on prev.Op as T, which passes null. It then looks up a watcher for a category the entry was never in and tries SwapOp or RemoveOp there. The existing comment already admits that a missing prevWatcher would make those calls throw.

The type change is really a removal or an addition, so I'll send those two cases to LiveOps_ItemRemovedEvent(key, prev) and LiveOps_ItemAddedEvent(key, replacement) instead of adding null checks around the watcher logic. The remove handler probably does its own check that prev is a T, which covers the case where both ops are non-T. I still need to confirm that. Once both ops are known to be T, prev must have been added to a watcher, and the comment should say so. Tests should cover T→non-T, non-T→T, and non-T→non-T.